The device's OPC control callback is named as if it were asynchronous, yet it is passed around as a plain bool-returning delegate. Several nearby names also mislead (userId, profile, configurerFrom). These names should say what the code actually does so readers aren't confused.

The OPC server gets two delegates from the device: one that verifies users and one that controls devices. The control delegate is typed Func<int, int, int, bool>, so it returns a bool and not a Task, yet the device method is named ControlDeviceAsync. I'm renaming it to ControlDeviceFromOpc, which says where the call comes from rather than implying async behaviour. In OpcUaReverseConnectServer the field and parameter become _controlDevice and controlDevice. I'm also fixing other misleading names while I'm here. The verify result becomes roleId, because it becomes the granted role NodeId. The ApplyEventAsync argument is a BastionMessage, so profile becomes message. The typo configurerFrom becomes configurerForm.

The test fixture reaches the device methods through TestHost.Method with the method name as a string. The compiler won't catch a stale name there, so the string has to change to "ControlDeviceFromOpc" too. The doc comment on OpcUaServerTests names the method as well and needs the same update. I should search for any other reflection or string uses of the old name. The existing constructor test is enough to confirm the lookup resolves.